Tapping Apply on the job application screen can crash the app. This happens when the application request throws, for example on a network failure, or when it returns no response. The user should instead see a "Başvuru Yapılamadı" alert with whatever detail is available, so the app stays usable.

Today Apply_Clicked awaits Basvur(_pozisyonId, _firmaId, _kullaniciId) and reads response.succ and response.message directly. Because the handler is async void, an exception thrown from Basvur probably escapes to the synchronization context and takes the app down. A null response would throw a NullReferenceException the same way. Basvur probably does an HTTP call and deserializes the result, so either failure is realistic.

I'll wrap only the Basvur call in a try/catch. On an exception I show "Başvuru Yapılamadı" with ex.Message and return. I'm not wrapping the whole handler, because DisplayAlert failures aren't the concern here. After the call I'll guard with response != null before checking succ. In the failure branch I'll use response?.message ?? string.Empty so a null response or message still shows the alert. A test should cover three cases: Basvur throws, Basvur returns null, and Basvur returns succ=false. Each should produce the failure alert without crashing.